The approval request detail view model is out of step with the REST API and navigation service. The authorizing person list call doesn't match the API's current parameter list, and the history page call relies on a target-typed `new()`. The view model should build and open pages like the others.

Right now `LoadData` calls `LORBELIARestApi.DAAuthorizingPersonGetList(ApprovalRequest.ID)` with just the request ID. The API method probably takes a second parameter now, as `ECAuthorizingPersonGetList` does. I'll pass `null` for it explicitly so the list is still loaded only for the request given in Prepare. That needs a check that `null` means "no extra filter" in the API. `AuthHistoryClicked` passes its parameters to `NavigationService.ShowPageEx` as a target-typed `new()`. With more than one `ShowPageEx` overload, that form is probably ambiguous or won't infer the type. Spelling out `new Dictionary<string, object>()` picks the (Guid, Dictionary) overload.

The other view models get the same edits: the DA list page, and the EC claim detail, where the key becomes "IEnumerable<ECAuthHistory>". The empty-list guard stays, so an empty history still opens no page. A test should check that a non-empty history opens `DAAuthHistoryPage` with the list under "IEnumerable<DAAuthHistory>". It should also check that the approver list loads for the request ID.